The settings and data-store reading code in the SLDataStore namespace is hard to follow because several locals and one helper have names that say nothing about what they hold or do. There is a flag named `bzADcombo` that records whether "cv" appeared in a parameter string. Several flags named `f` record that an XML element had no "share" attribute. A helper called `IsNoShareAttr` reads like a predicate but in fact changes the stored reports path. I want these renamed so the names say what they mean. Behaviour must not change. Readers should be able to follow the archive, queue and reports loading logic, and the CV option handling, without tracing each variable.

Today the parameter-string parsing splits `swparams` on '|' and sets a boolean called `bzADcombo` when a trimmed, lower-cased word equals "cv". Later, when that flag is set, it decides between onset and other latency options, and the nearby comment says onset latency takes precedence. The name `bzADcombo` gives no hint of this. It is unclear what it ever stood for, and nothing in the logic relates to a combination. It is a plain "the cv token was present" flag, so `hasCv` is the honest name.

The archive, queue and reports readers each start a local `bool f = true`. They loop over the element's attributes and clear `f` when one named "share" turns up. Then they use `f` to decide whether to strip the private-folder prefix so the path falls back to the relative default. In every case `f` means "no share attribute was found". I'll name it `noShareAttr`. The helper `IsNoShareAttr` already uses that parameter name, so this keeps the call sites and the helper consistent. Each `f` is local to its own method, so naming all three the same causes no clash.

`IsNoShareAttr` is the misleading one. An "Is" prefix suggests a query that returns bool. In fact it is void, and when its argument is true it removes the private-folder section from the reports path, as its summary says. It is called only from the reports reader, after the attribute loop. `ReduceDefaultReportsPath` describes what it does and who it serves, and it stays private. I considered folding the body back into the caller. Keeping it as a named method is less churn, and the reports attribute loop is already long because it also handles severity scale and chart attributes. Because the method is private, the only caller to update is the one call at the end of the reports reader. I should still search the project for any other reference before renaming.

Edge cases are mostly about not shifting behaviour while editing nearby. The archive loop breaks on the first "share" attribute, and so does the queue loop. The reports loop does not break, because it keeps reading other attributes, so a later share attribute overwrites `ReportsShared`. All of that stays exactly as it is. The queue reader ignores the attribute's value, as its comment notes, and that stays too. I am touching identifiers only, not conditions or comments. The comments already describe the logic in terms that match the new names.

Other files in the same namespace are getting similar naming cleanup, but those edits stand on their own and do not depend on these names. For tests, the existing behaviour is what to pin down. A "cv" token with onset latency set should still yield onset CV velocity. "cv" with neither latency present should add nothing. For each of the archive, queue and reports elements with no share attribute, an absolute path under the default private folder should still reduce to the relative default. With a share attribute present, the path should be kept as written, and for archive and reports the share value should land in `ArchiveShared` or `ReportsShared`. A build confirms the renamed helper has no stale callers.